Combining or intersecting two surface loads gives wrong results when the loads have different placements. The overlap pieces get intensities that are sampled at the wrong spots, so the summed intensity is off. Loads that lie on different planes are still run through the overlap logic as if they shared a plane. The merged geometry's offset back to the local frame may also be wrong. Separately, the reported minimum or maximum intensity point is wrong for any load that has a level edge that is not actually the extreme. Results should match the real summed load on every placement.

Right now the extreme-point search for a load with straight edges has two branches. If any edge is level (both ends have exactly equal intensity), the minimum is taken as the lowest level-edge midpoint and the maximum as the highest. Only when there are no level edges does the code fall back to the vertices. That is wrong whenever a level edge exists but is not the extreme. A trapezoid whose top edge is level would report that top edge's midpoint as its minimum, even though a vertex lower down has smaller intensity. I want the level midpoint to win only when it is at least as extreme as the best vertex. So I always compute the lowest and highest vertex and replace the midpoint candidate only when the vertex is strictly lower or strictly higher. With strict comparisons, a tie still keeps the midpoint, which is the point of the level-line rule. I still need to check how minimumPoint and maximumPoint are set before this block when there are no level edges, so that the comparison never reads an unset value.

The intersection routine returns both loads unchanged when there is no overlap. It should do the same when the loads are not on the same plane. Their 2D geometries live in different frames, so any overlap it finds is meaningless. I add a plane equality check through GetPlane() to that early return. I still need to confirm that Equals on the plane type compares by value and does not just compare references.

The intensity calculation for overlap pieces is the larger bug. The pieces come from global geometry, meaning the shared plane's frame. Each load's LocalLoadIntensityPlane, however, is defined in that load's own local frame, which is the plane frame minus its placement offset. The current code evaluates both intensity planes at the same global sample points. That is only correct when both placement offsets are zero. I compute each load's offset once, from Placement transformed by its Quaternion, before the loop. Each sample point is shifted by the matching offset before calling GetZ on each plane. The new plane is built from points expressed in this load's local frame, since the new piece is a copy of this load. The constant-force branch borrows the other load's plane point, so that point has to be moved from the other frame into this one by the difference of the two offsets. The piece geometry is then shifted by the already computed offset.

For the offset itself, the union paths and the old intersection path call TransformPoint. I switch all of them to TransformToPoint2D so the value subtracted from 2D geometry is the in-plane projection of the placement. Probably TransformPoint yields a 3D point whose out-of-plane component should not matter here. Using the same call everywhere keeps the union and intersection paths consistent.

When both loads have a zero placement offset, every shift is zero, so existing results for such placements should not change. The level-edge detection still uses exact double equality. A nearly level edge therefore still counts as sloped, which is unchanged.

Tests should pin down several cases. First, two overlapping sloped loads with different placements, checking that the intensity of an overlap piece at a few global points equals the sum of both loads' intensities at those points. Second, the same check with a constant load combined with a sloped one. Third, two loads on different planes coming back unchanged with their original Guids. Fourth, a quadrilateral with a level edge that is not extreme reporting the correct vertex as its minimum and maximum. Fifth, a shape whose level edge is the true extreme still reporting that edge's midpoint.